The shop panel script is harder to read than it needs to be, and it is part of a wider tidy-up of the UI and gameplay scripts. Some range checks on the scroll position are wrapped in redundant double parentheses. A parameter of the buy-button helper has the confusing name "usingg". The scale-setting code reaches a child's transform through a needless extra `.transform` hop. None of this changes what players see. The aim is cleaner, more readable code with exactly the same behaviour, so later work on the shop is less error-prone.

The shop script picks the highlighted item from the scroll content's x position. Each branch is an else-if range check, such as v.x <= -885 && v.x >= -1250. A couple of these checks, in the ink and background sections, carry an extra pair of parentheses around the whole condition. Then SetLocalScale and SetTextButtonBuy update the visuals. SetTextButtonBuy takes a bool named "usingg" that says whether the owned item is the one currently equipped. When that bool is true the button shows "Using" with the red sprite. SetLocalScale enlarges the chosen child to 1.1 and shrinks the others to 0.85. It writes Content[contentNum].transform.GetChild(n).transform.localScale. Transform.GetChild already returns a Transform, so the trailing .transform just returns the same object.

Nothing is broken here; the problem is readability. The doubled parentheses suggest a grouping that isn't there. "usingg" looks like a typo, and it sits right next to a C# keyword. The extra .transform makes a reader wonder whether some other component is involved. I'll drop the outer parentheses and rename the parameter to inUse. I'll also call localScale directly on the result of GetChild. I'm keeping the magic numbers, price strings and PlayerPrefs keys exactly as they are. Pulling them into constants would touch behaviour-relevant data, and that goes beyond a cosmetic pass.

The inUse rename is local to the method signature and its single use in the body. Callers pass the argument by position, so they don't change. It's still worth a quick search to check that nothing calls SetTextButtonBuy with a named argument. A scene button wired to it would also break, though a three-parameter method probably can't be bound that way. The neighbouring UI and gameplay scripts get the same kind of treatment: Vector3.zero and Vector3.one instead of literal vectors, unused instantiate locals dropped, and clearer local names.

There is no new logic to test. The check that matters is that the shop behaves the same as before. The same item should be highlighted at the same scroll positions, the non-selected items should still scale to 0.85, the "ef" child should toggle as before, and the buy button should show "Using" with the red sprite for the equipped item.